The tile's buy and build animations are driven by coroutines called timer1 and timer2, with flags start_timer1 and start_timer2. The names say nothing about what each one paces, so a reader has to trace the code to learn that one steps the purchase mask and the other steps the building's grow animation. The same numbered timer pattern shows up in other managers too. I want these timers and their flags to have names that state their purpose. Behaviour must not change: the same step interval, the same step counts, and the same events at the end.

In Tile, a purchase sets isBuying, and Purchase starts timer1. That coroutine waits 0.03 seconds and then sets start_timer1, but only while isBuying is still true. Update picks up the flag, restarts timer1, shrinks the dim mask by 0.08, and clears the flag. This repeats until the mask drops below 0, and the step after that fires OnUpdated and OnPurchased from Update. timer2 and start_timer2 do the same for building: isBuilding gates the chain, the background and then the image grow by 0.2 per step, and BuildFinished runs at the end. The logic works. The problem is only the naming, because "1" and "2" don't tell you which chain is which.

The fix is a rename. timer1 becomes BuyTimer, timer2 becomes BuildTimer, and the flags become startBuyTimer and startBuildTimer, matching the casing of isBuying and isBuilding. The code suggests another option: merge the flag and Update polling into a single loop inside one coroutine. I'm not doing that. It would change the timing between frames and coroutines, and the goal here is readability without any behaviour change. The existing doc comment already explains the chain in terms of Update consuming the flag, so the structure stays as it is.

The rename must reach every use. That means the field declarations and their reset in initialisation, both coroutines, both branches in Update, the StartCoroutine call in Purchase, and the one in the build path. The flags are public fields, so anything else that reads start_timer1 or start_timer2 would stop compiling. I probably need to search the project for those names, and check whether serialized data on prefabs relies on the old field names. The same pattern elsewhere gets the same treatment: the battle manager's per-second step (ActionTimer), the resource manager's periodic recalculation, and the offline reward poll that waits for time sync, including the comment there that mentions timer1.

No tests should change, because the behaviour is identical. If there is a check, it should pin that a purchase still takes the same number of 0.03-second steps before OnPurchased fires. It should also confirm that clearing isBuying or isBuilding still stops the chain.